Several GetUp tests each repeat the same reflection boilerplate. It is used to invoke Program.Main, set the static solo field, and temporarily switch the working directory. This duplication makes the tests noisy and easy to get wrong. The tests should express those steps briefly and restore state reliably.

The old_getup.exe cleanup test currently saves Environment.CurrentDirectory and switches it to the temp folder. Then it looks up GetUp.Program's non-public static Main by reflection, invokes it, and restores the directory in a finally block. The start test does the same reflection dance, but also flips the solo field to false and restores it to true afterwards. The melody-fallback test repeats the directory save and restore around this.Start(). Each copy carries its own try/finally, and each reflection copy its own BindingFlags. I'm moving both patterns into the shared test base class as RunMain(bool solo) and InFolder(string, Action).

RunMain always sets solo explicitly, so the cleanup test passes true. True is also the value RunMain restores in its finally, which keeps this test's behaviour the same as when it left solo untouched. The System.Reflection import then becomes unused here and in the start test, so it goes in both files. The test should still pin down that old_getup.exe is deleted after Main runs from the temp folder. It should also check that the working directory and solo are restored even if Main throws.